Several UI scripts, including the tutorial guide window, use throwaway local names such as `item`, `temp` and `v3` for values that mean quite different things. In the guide window, the loop over spawned effect objects and the loop over a step's effect definitions both call their element `item`. Readers have to work out what each one is, and that makes mistakes more likely when the effect setup is touched. These locals should have names that say what they hold. Behaviour must stay exactly the same: same effects, positions, scales and cleanup.

Today the guide window has two `foreach` loops that both name their element `item`. The first runs over `allEffectObj`, the GameObjects spawned for the current step, and calls `GameObject.DestroyImmediate` on each before clearing the list. The second runs over `tempData.EffectList`, the effect definitions for the step. It reads `EffectName`, `EffectPos` and `EffectAngle`, loads a prefab from "LogicPrefab/UI/Wnd/GuideWnd/" plus the name, adds it as a child of `myGuide`, and then adjusts position, rotation and scale for the special cases: Shouzhi, masker, yuanquan, UI_Arrow_1 and UI_Arrow_2.

The trouble is only readability. In one loop `item` is a live scene object that gets destroyed. In the other it is a data record whose `EffectName` can even be changed in place, since "Shouzhi" has "Move" appended when `NowGuide.CanDragCard` is set. Using the same vague name for both hides that difference. A reader skimming the placement block can easily lose track of whether `item` is the data or the spawned object, all the more so because `NewObjTemp` sits beside it.

I want each element named after what it is. In the cleanup loop that is `effectObj`, which matches the list it comes from. In the setup loop it is `effect`, the effect definition. I'm keeping the scope to these loop variables, matching the same kind of rename elsewhere: `temp` becomes `chouJiangWnd`, `guideWnd`, `waitingWnd` or `cardObj` in other windows, `v3` becomes `chipPos`, and `item` becomes `cardEntry` in the card dictionary loops. `ObjTemp` and `NewObjTemp` are vague as well, but renaming them would spread the edit across every line of the placement block for little gain. I'll leave them for now.

This is purely a rename, so every use inside each loop body has to change together. That covers the name checks, the `+= "Move"` mutation, the resource path, both `EffectPos` offsets and the `EffectAngle` assignment. Missing one fails to compile, because `item` is no longer in scope, so the compiler guards against half-done edits. I still need to check that `effect` and `effectObj` don't clash with another local or parameter in the same method. I'm deliberately not touching logic. That includes the in-place change to `EffectName` on the shared step data, the -135 versus -130 depth for Shouzhi, the masker's +10 size and -485/-325 offset, and the check of `UI_Arrow_1`/`UI_Arrow_2` only after the object has been added to `allEffectObj`. Any change to those belongs in its own change.

The same applies to the other files: they are straight renames. In `ChouJiangWndPanel`, the iTween oncomplete callbacks are looked up by method name. Only locals are renamed there, not methods, so those strings are unaffected. Locals never show up in reflection or in serialized Unity fields, so the renames can't break inspector bindings.

There is no new behaviour to test. The check is that the project builds and that the guide still looks and behaves the same. That means stepping through a guide step with a drag card, so Shouzhi becomes ShouzhiMove and the arrows are rotated to 270 and rescaled. It also means a step with a masker and a yuanquan ring, to confirm they fit the highlighted rectangle. Finally, moving to the next step should destroy the previous step's effects and leave `allEffectObj` empty. Any existing tests of guide step transitions should pass unchanged.